Relation-type and object-type ids are hard-coded as bare numbers across the desktop code, for example 68 for the saved-scope-to-pivot-tree link. Some calls also cast `Tools.AE` to `DomainTools` just to reach methods. The magic numbers are hard to read and easy to get wrong. Lookups should refer to relation and object kinds by meaningful names and call `Tools.AE` directly, with no change in behaviour.

In this file, `Init_FromSavedScope_Cat_and_Param1Async` and the saved-scope loader reload `savedScope.SystemAtts` through `((DomainTools)Tools.AE).GetSystemDataRecsAsync(savedScope)`. The loader also fetches the linked pivot tree with `GetRelParentMatchesAsync(new List<int> { savedScope.id }, 68)`. The cast is there because `GetSystemDataRecsAsync` is probably reached through `DomainTools`. The sibling files already call `Tools.AE.GetRelParentMatchesAsync` without that cast, so I expect the method can be reached from `Tools.AE` directly. Before I drop the cast I still need to confirm how `Tools.AE` is declared. The bare 68 only makes sense next to the existing comment about "relation 68".

I'm replacing 68 with `(int)Telbevex.Base.Rel.RelTypes.PivotTree_SavedScope`. The other files get the same kind of change: 61, 28/55, 96, 97, 36, 34 and 54 become named `RelTypes` members, and 617, 642, 611 and 606 become `ObjTypes`. I'll keep the int cast rather than change method signatures to take the enum, which would ripple much wider. The main risk is a name that maps to the wrong number, so I'll check that `PivotTree_SavedScope` is 68. The `null` and empty checks and the early return stay as they are. The "relation 68" comment can stay, since the number is still right. A test should load a saved scope that has a linked tree and one that has none, and confirm that the core and nodes are set or left unset as before.